The MSSQLServer database helper exposes the connection string it is built with as a public read-only property. Any caller holding an instance can read it, including whatever credentials it carries. The connection string should stay internal to the class and be used only to open connections. Querying and executing commands should behave as before.

Right now MSSQLServer keeps the string passed to its constructor in a public read-only ConnectionString property. GetScalarValue and ExecuteNonQuery use that property when they open each SqlConnection. It is public because it is declared Public, so callers can read back the full connection string. That string often includes a user and password, and nothing the class offers needs to share it. I'll replace the property with a private read-only field, _connectionString, set once in the constructor, and have both methods read the field. I considered a Friend property, but it would still leak the value across the assembly. A field is the simplest form that keeps the class's behaviour unchanged.

This removes a public member, so any code that reads ConnectionString from an instance will stop compiling. That needs a search across the solution, tests included, before I finish. A test should pin down that both methods still connect and run commands with the string given to the constructor. It could also use reflection to check that no public ConnectionString member remains.